When a BindingList is passed to BindLookupEditSource on a lookup edit or a grid lookup edit, rows added to the list later do not reach the editor. A value that matches a newly added row does not show that row's text. Binding lists should stay live in both editor types.

Today the two helper extension methods, one for RepositoryItemLookUpEdit and one for RepositoryItemGridLookUpEdit, format the editor for lookup entries, create a manager and always call manager.BindLookupEditSource with the general dataSource. The managers probably have a separate overload for IBindingList that keeps the list itself, while the general path likely copies or wraps the data, so later additions are lost. The smallest fix is to check whether dataSource is an IBindingList and send it to that overload, leaving every other source on the existing path. Changing the general overload instead could affect sources that depend on its current behaviour, so I will keep the type check in the helpers.

Both helpers need the same branch. A test should bind one empty BindingList<LookupEntry<int>> to a lookup edit and to a grid lookup edit, add an entry (5, "Five") afterwards, set EditValue to 5 on each, and assert that both show "Five".